The empty-state placeholder in the transfer window is still named `noContentTips1`. That name says nothing about what the element is for, so every place that shows or hides it reads poorly. The wanted outcome is a descriptive name for this element used across the app. Small leftover clutter in the same code should go too. Behaviour must not change.

Whenever a transfer list (uploads, downloads or finished records) is empty, the code toggles the `noContentTips1` element and sets `noContentTipsWord.Text` to a matching message. The same pattern appears in this file's upload-list setup and in several partial-class files. I'm renaming the element to `noTransferTips`, which says it is the transfer view's empty-state placeholder. The `x:Name` in the XAML probably has to change with it, or the generated field won't exist. Every code-behind reference also has to change, or the build breaks.

I'm also dropping `IntPtr handle = source.Handle;` in the hook registration, because it is never used. `AddHook` with `WndProc` stays as it is. Because this is a rename plus dead-code cleanup, the main check is that the project compiles. Then I'll look at each tab with an empty list and confirm the placeholder still appears with the right message.